MainForm has collected misleading local names and a few small oddities that make it harder to read. Some locals are named after a different concept than the one they hold. A refresh-rate value is called `b`. The power-plan guid is called `board`. The message from the power boost is called `gpuProblem`. The gamma result is called `overlay`. The Steam launch hard-codes the game's app id, which is already defined next to the game's other details. The separator string is built oddly, and one temporary only copies a field. Clean these up so names match their meaning and the app id lives in one place, with no change in behaviour.

This is a readability pass over MainForm. Several local names no longer describe what they hold. At startup, a power plan GUID restored from prefs is parsed into a variable called `board`, then passed to `Tweaks.PowerRestore`. In `Sync`, the string returned by `Tweaks.PowerBoost` is kept in `gpuProblem`, even though it is about the power plan, and is passed on to `ShowExtras`. In the filter update, the bool from `Gamma.Set` is stored in `overlay`. The surrounding comments already describe it as whether Windows took the ramp, i.e. accepted or refused. Those names send a reader looking for GPU, board or overlay logic that does not exist here.

The third out-parameter of `Res.Parse` is bound to `b` in two places: the prefs load and `ApplyGameRes`. In `ApplyGameRes` it is handed to `Res.Make`, and the early-return check compares `want.dmDisplayFrequency` with the current mode. The comment there talks about size and refresh rate matching. So the value is probably the refresh rate, and I'll call it `hz`. I want to confirm this against `Res.Parse` and `Res.Make` before settling on the name, since a wrong name would be worse than `b`.

The launch button builds a steam URL with the literal 4262460. `Game` already has a private `AppId` constant with that same value. Duplicating it means the two could drift apart. The simplest fix is to make `Game.AppId` public and reference it from the click handler. Moving the number into MainForm, or adding a new constant there, would just create another copy. `Game` is the class that describes the game's Steam install, so it is the natural owner of the id.

Two smaller things. `Dot` is a static readonly field built by concatenating a space, a char and a space. That is just the literal " · ", so a `const string` states it directly. It should be safe as long as nothing needs the field to be non-const, and a const string can still be used anywhere the field was. In the queued-result handler, `okText` copies `queuedOk` before `Unqueue()` runs, and `ShowGame` then uses the copy. Removing the copy is only correct if `Unqueue` does not clear or change `queuedOk`. If it does, the copy was keeping the message alive, and dropping it would make the success text vanish. I have to read `Unqueue` before touching this. If it resets `queuedOk`, the temporary stays.

Edge cases are mostly about keeping semantics identical. The `gammaRefused` flip logic is unchanged apart from the name: the hint refreshes when `accepted == gammaRefused`, then `gammaRefused` becomes `!accepted`. The `TryParse` and `Res.Parse` calls keep the same conditions. The renames must not collide with existing fields. A field or method named `plan`, `hz`, `accepted` or `powerProblem` in MainForm would shadow or conflict, so a quick search is needed. Changing `Dot` to const also makes its value be copied into any code that uses it, which doesn't matter inside one assembly.

None of this should change behaviour, so tests should pin the existing behaviour down. The launch URL should still be "steam://rungameid/4262460". A saved gameRes should still restore the same width, height and refresh rate, and `ApplyGameRes` should still skip a mode switch when size and frequency already match. The deferred save path should still show the queued ok text after a successful retry. The separator should render the same as before.